Online disk-image backups have no end-to-end coverage. When a disk-image set with no local path is started through the TCP command channel, we cannot confirm that an image of the volume is actually produced and uploaded to the account. We also cannot confirm that the UI is told the backup finished, with a result carrying the set's name. Without that, a regression can silently lose a user's online image or leave the UI waiting forever. We want a test that proves the whole round trip works.

The existing tests cover other set types through this harness, such as the IDMachineBkset file check. The SQL online case in another test file uses the command runner and asserts that the dump lands under IDEVSUTIL_ACCOUNT_ROOT. Nothing yet exercises a DiskImage set started with sBksetFile set to "-", meaning no local destination. That path has two observable outputs. The first is the reply to the StartBackupSet request, which should be a successful upload. The second is an unsolicited BackupRestoreResult pushed to connected clients once the image is made. I want both pinned down, because either one can break on its own.

I'll build volume V with a file and point the account root at a temp folder, recording that variable so teardown restores it. Then I write the set XML and content for "V:\\". Using the real TCP path, not the command runner, is the point: the completion notice only arrives over the socket. So I pick a free loopback port, start TCPIP, and subscribe a handler to TCPClientWrapper's MessageReceived. The handler collects BackupRestoreResult messages under a lock, since they come in on another thread. The handler is detached and the server stopped in a finally block so a failing assert doesn't leak a listener into later tests. This needs a using for the IDComponent namespace, probably for the handler delegate type.

The assertions are as follows. The request result has Result false, which in this codebase means no failure, and its Errors text is shown on mismatch. Exactly one "DiskImage[V].img" file exists anywhere under the account root. The test polls until a pushed result names "IDDiskImageBkset" and checks that it also succeeded. Matching on BackupSetName avoids being fooled by unrelated messages.